Closing several tabs at once is not reliable. Close All, Close All But This and closing the tabs to the right or left of the current one all remove tabs while walking the tab list, so a tab can be skipped or the loop can fail. The test suite now depends on a clean Close All and on Close All But This leaving exactly the active tab. Separately, saving as ANSI or as "UTF-8 without BOM" must write the encoded text and nothing else, never a byte order mark. Today whether a mark appears depends on the encoding object used for the save.

The three bulk-close routines each run a For Each directly over TabControl1.TabPages and close tabs from inside the loop. In the Close All But This routine a tab survives only if its path or caption equals ButFileName. The right-hand close starts closing once DoClose is raised past the current tab. The left-hand close stops with Exit For when it reaches oldTabFile. All three change the collection they are walking, and I don't want them to depend on whether that enumerator tolerates it. A removal could shift the next tab into the slot just visited, or the enumerator could throw. I'll have each loop walk a snapshot, TabPages.Cast(Of TabPage)().ToList(), and leave the bodies alone. The order is the same, so the Exit For on the current tab, the DoClose switch and the CancelDone early exit behave as before. A tab that was already closed can still show up in the snapshot, but the close path probably handles that already. That needs a check.

For saving, the ANSI branch and the "UTF-8 without BOM" branch each open a StreamWriter, with Encoding.Default and with [Default] (a name whose origin is unclear, probably an encoding field). A StreamWriter writes the encoding's preamble at the start of a new file, so the output depends on what preamble that object reports. Building a different encoding instance would still leave that question open. Writing the bytes from GetBytes through File.WriteAllBytes avoids it, because GetBytes never emits a preamble. The comment that contrasts this with the UTF8, Unicode and BigEndianUnicode branches needs rewording to match. Those branches keep their writers and still write their marks.

Tests should cover both fixes. One should open two files, edit both, Save All, run Close All But This answering No, and then find one tab left holding the second file, with both files saved. Another should save "é" as UCS-2 little endian and get FF FE E9 00, then switch to UTF-8 without BOM and get exactly C3 A9. The harness also needs a way to answer No to save prompts so that Close All can reset state.